The PDF generator classes have built up small oddities that make them harder to read and maintain. In this document's layout code, some values are written as arithmetic that hides the real number: the RUT/title/order-number box border is written as 3 - 1 and needs a comment to explain it, and the footer's y offset is written as + 290 - 155. A few statements also end in a stray double semicolon. I want the layout code to state its intent plainly. The rendered PDF must come out exactly the same.

Right now the header cell holding the RUT, title and order number sets BorderWidth to 3 - 1. Only a comment says this means a 2-point box. The footer table is written with WriteSelectedRows at writer.PageSize.GetTop(document.TopMargin) + 290 - 155. In both places the arithmetic has no meaning of its own. The reader has to work out the sum, and anyone tuning the value later has to change two numbers that carry no meaning. I plan to replace them with the literals they already evaluate to: 2f for the border width, which makes the comment unnecessary, and + 135 for the offset. Since 3 - 1 equals 2 and 290 - 155 equals 135, the output does not change.

The same pass tidies up the doubled semicolons. These follow cell.PaddingTop = 0 in the subtotal block and the two empty-chunk spacer rows added to Col_23. They are empty statements and affect nothing. I am leaving the spacer rows themselves alone, because their comment says they keep the amounts column lined up with the observation box.

The work on this file is done alongside cleanups in sibling classes. There, misleading names are being corrected: watermark x and y swapped, company data fields relabelled, and local variables in StrExtract renamed. These need no changes here. A test should show that the generated PDF is unchanged. Ideally that means comparing a rendered document before and after, or at least checking the header cell's BorderWidth of 2 and the footer's y position for a sample page size.